Tick marks on the custom tick bar draw wrongly in vertical orientation. A bar placed Left shows no ticks at all, and vertical ticks land in the wrong span of values, so parts of the visible range can be left empty. Vertical tick bars should draw ticks across their whole visible range at the set frequency, just as horizontal ones do.

The branch that lays out vertical ticks fires when Placement is Top or Right. Top is a horizontal placement and Left is vertical, so a Left bar falls into the horizontal path and a Top bar into the vertical one. The condition should test Left or Right. In the frequency-based vertical path, the first and last tick values come from visualTop and visualBottom, but the offset they subtract is reversedOffset.X. For a vertical axis that should be reversedOffset.Y, so the range is shifted by the horizontal offset.

There is a second problem. The vertical scale is negative unless IsDirectionReversed is set. That means the value at visualTop can be larger than the value at visualBottom. The loop runs from start while tick < end, so if start is above end it draws nothing. I will compute both edge values, floor the smaller one and ceiling the larger one. This holds whichever direction the bar runs. A test should check tick counts for Left and Right bars, both reversed and not, and for a Top bar to confirm it now takes the horizontal path.